Refreshing the unit panels walks every stay and complex stay, but each one is forced into the occupation type just to read its place. A stay that is not an occupation would probably throw instead of landing on its unit's panel. Every kind of stay should map to its unit without failing.

In the three loops that place stays on unit panels, one over obj.Estadias() and two over obj.EstadiasComplejas(), each item is downcast to cOcupacion before its Lugar goes to BuscarUnidad. That downcast adds nothing: the loop variables are already typed cEstadia and cEstadiaCompleja, and those types expose Lugar themselves, since nothing else in the project changes to make the plain access compile. The cast also adds a runtime risk. Any stay in these collections that is not a cOcupacion, probably reservations or other estadía subtypes, would raise an invalid cast instead of reaching its panel.

I'll read Lugar straight off the loop variable in all three places. I won't switch to an "as" cast with a null check, because that would quietly skip valid stays. The null check on panel_unidad stays, so a place with no matching unit is still skipped. A test should give the control a stay that is an estadía but not an ocupación, in both plain and complex form, and check that it reaches BuscarUnidad and its unit panel without an exception.